In the Menu scene, the store page is built without a position of its own, unlike the level and vehicle selection panels, which wait off screen to the right. The store should also start off screen to the right, so it can be brought in when needed and does not sit at the origin.

Right now `Scenes` builds `menu.storePage` as an inactive `Page` next to `loadingPage` and `exitPage`, and never gives it a position. The level and vehicle panels are handled differently. `panel_LS` is placed at x 1424, and `panel_PS` after it, under a comment saying they wait off screen to the right. The store belongs with them, since it is probably slid in the same way, so leaving it at the origin is the mistake.

I'll move the store's construction down into that group and place it at x 2555, y 0. That is further right than `panel_LS`. I'll keep it inactive (`false`) as it is now, and reword the comment so it covers the store. The order in which pages are created changes a little, so I should check that nothing depends on it. A test should check the store's x position once the Menu loads and the store becomes active, probably through `Play.X`.